Across the client's network proxies, each reply handler decides whether a server reply succeeded by comparing its error code with a bare literal 0. The welfare handlers (sign-in items, welfare index, activity data, experience restore, gift packs) do this in nine places, and many other proxies repeat it. Nothing shows what 0 means, and a search for success checks cannot find them reliably. I want every such check to refer to the project's named success code, so the meaning is stated where it is used. Replies must be accepted or dropped exactly as they are today.

Each welfare reply handler, from rGetWelfareItems through rGetGiftByCode, starts with the same guard. It casts the argument to ByteCode, calls getErrorCode, and returns at once if the value is not 0. Only when the guard passes does the handler do its work: it unserializes the body into its Proto514065xx type and then updates WelfareUtil or calls showRestore or setGiftPackList, except rGetActivityData, which only sends a notification. The other proxies follow the same pattern. Some return early on != 0, and others, such as DailyTaskProxy, InlayProxy, QuenchingProxy and RebateProxy, wrap their work in an == 0 block.

Nothing is broken here. The problem is the magic number. A reader has to know that 0 means success in this protocol. A search for places that test for success turns up every other comparison with 0 as well. If the success value ever changes, someone would have to find every literal by hand.

The fix is to compare against ErrorCode.SUCCESS in each guard and keep the operator as it is: != stays != and == stays ==. That keeps each handler's control flow identical, so only the spelling changes. I could pull the guard into a shared helper such as an isSuccess check on ByteCode, and the repetition suggests it. But that touches more than this task asks for and changes the shape of every handler. The goal is readability with no change in behavior, so the smallest edit is the right one.

Before I edit anything I need to check ErrorCode.SUCCESS itself. It has to equal 0. It also has to compare directly with whatever getErrorCode returns. If ErrorCode is an enum and getErrorCode returns an int, or the other way round, the comparison either will not compile or will need a cast. That cast would change the expression in every handler, so I need to settle the types first. If SUCCESS were anything other than 0, this edit would silently start dropping good replies. That is the main risk, and this one check covers it.

The same change has to go everywhere the literal appears. In this file that is the nine welfare handlers. Elsewhere it includes MapWorldProxy, WorldBossProxy, DownloadGetGiftProxy, FlyUpProxy, DailyTaskProxy, FECarProxy, MountEquipProxy, UpgradeEquipProxy, EquipInheritProxy, FactionSiegeActionProxy, InlayProxy, QuenchingProxy, CornucopiaProxy, RebateProxy, ToFineProxy, ToGoldProxy, SettingProxy and MarryProxy. There are probably more proxies elsewhere, so I will search for getErrorCode compared with 0 instead of relying on memory. Some handlers use the "as ByteCode" cast instead of a direct cast, which is a different text pattern. Those need to be caught too and left otherwise untouched. The comments above some handlers describe dropping replies with a non-zero error code. They stay accurate as long as SUCCESS is 0.

A test should pin down that behavior is the same on both sides of the guard. A reply with error code 0 should still be unserialized and still produce the handler's effect. For example, rGetWelfare should set WelfareUtil.currentIndex and WelfareUtil.award, and rGetGiftPackList should feed setGiftPackList. A reply with any non-zero code should return before unserializing and send no notification. A compile-time check that ErrorCode.SUCCESS and getErrorCode's result share a type would also guard against a later change to the enum.